The item-provider callback for the chip list view keeps its LoopListViewItem2 in a local called item2. The name suggests a second item that does not exist, and it makes the method harder to read next to helpers like UpdateLoadingTip, which take an item. The local should carry a plain descriptive name, with no change in behaviour.

The callback declares one LoopListViewItem2 local, item2, and starts it as null. At index 0 it fills it from NewListViewItem("Item0"), passes it to UpdateLoadingTip and returns it. For any other index it gets the ChipData at index - 1 and returns null if there is none. Otherwise it fills the same local from "Item1", fetches the ChipItem, runs Init once through the IsInitHandlerCalled flag, registers UpdateTime with ChipUpdateMgr, sets the data and returns the item. Only one item is ever involved, so the "2" suffix tells the reader nothing and hints at a second variable. The clear name is item, which is what UpdateLoadingTip already calls its parameter.

This is a pure rename inside one method. I keep the prefab names "Item0" and "Item1", the index - 1 offset, both null returns and the init-once check exactly as they are. The local has no other uses outside this method, so nothing else in the file needs to change. Tests are not needed beyond confirming the build succeeds and the list still renders a loading tip at index 0 and chip items after it.